Narrow taxiway links do not render as proper surfaces on the map. With View › Links › Narrow enabled, a link whose width is at or under the Set Narrow threshold should be painted in the surface colour at its full path width, the same way other surfaces are shown. Without that, users cannot see how wide narrow paths really are. Hold paths from the imported format should also be treated as narrow taxiways instead of parking paths.

Setting the narrow threshold already works. Once tbSetNarrow applies 20 m, one surface in Common.listSurfaces is classified TAXI_NARROW, and lowering the threshold to 3 empties that set again. What is probably missing is the drawing: with mnuView_Links_Narrow on, that surface seems not to be filled from its corner points at path width, so the surface colour never appears in pbData's background image. Separately, the type mapping sends hold to PARKINGPATH. I change it to TAXI_NARROW so hold paths share the narrow handling.

In the existing MapTests case, right after the narrow count is checked, I zoom in with DisplayData.Zoom(True, 3, False), click Links › Narrow, and sample the pixel at Px(47.5, -122.29615). It must equal DisplayData.colorSurface. That point probably lies inside the link's width rather than on its centreline, which would prove real width is drawn. I keep the threshold reset afterwards so the removal path stays covered.